Rewards and commands reach this class from outside the main thread. Each producer method queues a string, then asks Funzay to run the matching consumer on the main thread. The two queues are read and written from different threads with no coordination, so a reward or command that arrives while the main thread is draining can corrupt the queue, vanish, or throw. Access to both queues should be safe across threads, so that every reward and every command is delivered exactly once.

Right now the reward method builds "amount#currency" and pushes it onto AccrualQueue. The command method wraps method and arguments into a JSON string and pushes it onto CommandsQueue. Both then call Funzay.RunOnMainThread. On the main thread, userRewarded and executeCommand loop while Count > 0, calling Dequeue each time. Nothing guards these queues. A plain Queue is not safe for one thread to enqueue while another dequeues, and a check of Count followed by a separate Dequeue can race. Since the callbacks probably come in on a native or network thread, this is a real race and not just a theoretical one.

I'll lock on each queue object around every Enqueue. On the consumer side I'll turn the loop into while(true), and inside the lock check Count == 0, break if so, otherwise dequeue. The string parsing, Json.Deserialize, and the observer notifications stay outside the lock. That keeps producers from stalling behind observer code and avoids holding the lock while user callbacks run, though an observer that enqueues on the same thread would not deadlock, since a C# lock is reentrant. I considered swapping to ConcurrentQueue, but that depends on which runtime profile the project targets, so a lock is the more conservative choice. Locking on the queue instance is acceptable as long as nothing else locks on these objects; that still needs a quick look.

Error behaviour stays the same. A malformed command still throws after it has been dequeued, and the rest stay queued. Tests should hammer enqueue from several threads while draining on another, then assert that the counts match and that no exception occurs.